Across the generated table classes, column types are declared in several incompatible ways: FieldType casts, SQLCEType, FieldDataType, WtDbFieldType, nested enums. Every table object, including WtCategory, should declare column types through one shared vocabulary, so the classes stay consistent and a new table can be added without guessing which style to copy.

Right now the WtCategory constructor registers its five columns with AddField, passing values such as (int)FieldType.ftInteger and (int)FieldType.ftString. Several other generated tables use different conventions. That makes the type argument to AddField mean something different depending on which file wrote it. The fix is to declare every column through the shared type members: DbIntType, DbStringType, DbDecimalType and DbDateType. These are probably exposed by the WtTableObject base. I would rather do that than pick one of the existing enums, because none of them is clearly authoritative, and casting to int hides mistakes.

For WtCategory the mapping is direct. CategoryId, SyncStatus and CreateByUserId become integers, while CategoryDescription and GUID become strings. The nullable flag stays false, and the table name and identity setting are untouched. The same conversion has to run through every other generated table. A test should construct WtCategory and check that each column reports the expected type and round-trips its value.